The Beacon GUI view models no longer compile against the newer Unity package, whose types live under a different namespace than the old Microsoft.Practices one. This view model must build again and keep resolving its dependencies, and leftover clutter in it should go.

This view model imports Microsoft.Practices.Unity, but the container types now sit in the plain Unity namespace, so that import has to move over, as in the module's other view models. With the new set of imports, the short names Paths and Weight probably become ambiguous, since more than one imported namespace seems to define a type by those names. I could fully qualify every use in this long file, but a using alias that pins Paths to PriraVik.Client.Infrastructure.Paths and Weight to PriraVik.Beacon.BusinessObjects.Weight fixes it in one place and leaves the body alone.

While I am in the field block, _PurgeHistoryCommand and _RepostHistoryCommand look like dead RelayCommand backing fields. I still need to search the file to confirm nothing reads or assigns them before I drop them. A build of the whole module is the real check here. After that, a smoke test should confirm the view model still resolves through the container, and that code using Paths and Weight binds to the intended types.